The grid mouse handlers in this form hit-test the table view through a redundant `as GridView` cast on `gridViewTbl` every time. The cast adds noise, hides the view's real type, and an `as` conversion would quietly give null instead of failing clearly if the field's type ever changed. I want these handlers to use the grid view directly, with column-header clicks, drags and resizing behaving as they do now.

In four places the form computes a `GridHitInfo` by writing `(gridViewTbl as GridView).CalcHitInfo(...)`. Three use the mouse event's X and Y, and the fourth takes the `Location` of a `MouseEventArgs`. The result then drives the column and column-panel logic. The handlers that test `sender is GridView` still hit-test the `gridViewTbl` field rather than the sender, and I keep that as it is. The cast only makes sense if the field is declared as something wider than `GridView`. Calling `CalcHitInfo` straight on the field and assigning the result to a `GridHitInfo` only compiles if `gridViewTbl` is typed as `GridView` or a type derived from it. So I need to confirm the field's declaration, probably in the designer part of the form, and tighten it to `GridView` if it is wider. That would be the companion change in the other files.

I prefer the typed field to a hard cast like `(GridView)gridViewTbl`. A hard cast would still keep the type mismatch alive at runtime, while a typed field lets the compiler catch any misuse. Behaviour does not change. If the field were null, the old code would already throw a NullReferenceException on the call, and so does the new code. A test, or a manual check, should confirm that clicking and dragging on column headers and the column panel, resizing, and clicking a cell with a column still give the same hit info and actions as before.